The level-seven bear boss's orb leaves at a speed that depends on how long the frame it was fired in happened to last. On slow or fast frames it crawls or races. The orb should always fly at its configured speed, whatever the frame timing.

In OrbLSevenBoss.Start, the clones named "OrbObject(Clone)" and "OrbObjectTen(Clone)" get a Rigidbody2D velocity of moveSpeed × Time.deltaTime. That velocity is set once and then left to physics. So the orb's speed for its whole life comes from the length of the render frame it spawned in, which is random. A velocity is already per-second and has no need for a frame length at all. To keep the tuned magnitude, I'll scale by Time.fixedDeltaTime, which is constant. Dropping the factor entirely would change the orb's speed by orders of magnitude. I'll also update the comment above to say it uses the fixed step.

The test runs the level-seven setup with a bear at (10, -100) and timeToShoot at 1. It steps frames of 0.05 s until "OrbObject(Clone)" exists. Then it asserts the orb's x velocity is -8 to three decimal places. The 0.05 s frame is deliberately unusual, so the old deltaTime dependence would fail the test.